When a save has no stored wheat value, loading sets wheat to 0, so new players never receive the 10 starting wheat the resource table intends. Loading should leave a missing wheat key at its starting amount, while other resources still default to 0.

Right now the load loop in SaveLoadController walks every key in ResourcesDictionary and assigns PlayerPrefs.GetInt(key). A missing key returns 0, which overwrites the initializer's wheat value of 10. Its own comment says so. I could stop assigning when the key is absent, but I prefer passing a default to GetInt. That keeps one assignment per key and makes the starting amounts explicit. I'll pull the 10 into a named constant so the initializer and the load default share it. Wheat gets that constant. Everything else keeps 0, so behaviour for the other fruits is unchanged.

Tests need updating. The field-level test that finishes the tutorial now expects 11 wheat instead of 1. Several home-scene tests, and one field test, depend on having no wheat, for example to trigger NotEnoughResourcesPopup or to check the like button grants wheat once. Those must explicitly save WheatResource as 0 before starting, so they still cover the shortage paths and don't quietly pick up the new default.